EMSGlobal, CompanyAdapter, CompanynameAdapter and ReportEngine now live in the Lorrerex.eSolution.ePayroll.Adapters namespace. Report pages and add-on pages still name them under the old Adapter namespace, so they no longer resolve. Every caller needs to point at the new location so the project builds.

This report page names two types by their fully qualified name under Lorrerex.eSolution.ePayroll.Adapter. One is EMSGlobal.UserQuery(), which feeds query.UQuery when the page sets up its Query alongside EPayrollSession.XQuery. The other is CompanyAdapter, created just before OpenDB(). Both types are now reached as Lorrerex.eSolution.ePayroll.Adapters, so these references break. I only change the namespace prefix to Adapters. I leave the call sites, arguments and surrounding logic as they are. A using alias would also work, but every other caller spells the full name, so I do the same here.

Not everything moved. In the sibling add-on page, CPFReturnReportAdapter and GlobalSetting_TORMENEX are still used under Adapter, and BaseAdapter stays in Core. That means I can't blindly replace every Adapter. reference; I should check each type's namespace on its own. EPayrollSession references that use the Core prefix in other pages also need a look. The real check is that the solution compiles and that UserQuery and the company adapter return the same results as before.